When a PDF containing pages rotated by 90 or 270 degrees is imported, those pages show up with the wrong proportions. A landscape-displayed page appears as portrait, and the other way around. Imported pages should have the width and height the reader actually sees, so that thumbnails and layout match the file.

Today the import loop takes each source page's Width and Height and passes them, in millimetres, straight to _pageFactory. Those values describe the media box and ignore the page's Rotate value. A page stored as portrait but turned by 90 or 270 degrees is therefore modelled with the unturned dimensions. The fix is local to the import. I check whether page.Rotate modulo 180 is nonzero, and if so I swap width and height before calling the factory. I do not try to normalise the angle or match exact values, because 0 and 180 leave the shape alone and any quarter turn swaps it. Negative multiples of 90 probably behave the same under the modulo check.

The export side changes along with this. Rotation is now set on the added page copy rather than on the shared source page, and the rotate transform centres on Width/2, Height/2. Elsewhere, undelete clamps the insert index to the end of the list. A test should import pages rotated by 0, 90, 180 and 270 and check that only the quarter turns come out with swapped dimensions.